In the pump's on/off command handler, the parsed boolean from the first parameter sits in a variable named `data`. That name hides what the value means, a requested on or off state, which makes the error messages and the `_doStart` write harder to read. Give it a clear name with no change in behavior.

InvokeSetOnOff converts `(string)param[0]` to a bool and stores it in `data`. The value is used in three places. It picks "ON" or "OFF" in the error-state reason, it is written to `_doStart.Value` when a start output exists, and it picks the word in the manual-control reason when `_doStart` is null. `data` says nothing about the meaning, so anyone reading the ternaries has to trace back to learn that true means "turn on". I rename it to `isOn`, which reads naturally in both the conditions and the assignment.

This is a local rename only. The variable is confined to this method, so no other code needs changing. The conversion, the IsError check, the null check on `_doStart`, and the message texts stay exactly as they are. No new test is needed, but existing tests should still get the same reason strings and `_doStart` values for "true" and "false" inputs.